The catch clauses throughout this COM-facing wrapper name their exception variables `exception2`, `exception3` and `exception4`, while the first catch in each block is plain `exception`. The numbered suffixes carry no meaning, vary from block to block, and make the handlers harder to read and compare. Some methods skip catches, so `exception3` can be the first one after the try. Please give every catch variable one consistent name. Nothing a COM caller sees may change: the same exception types must be caught in the same order, with the same message text and the same return values.

Every wrapper method in this class follows one shape. It calls `InicializaServer`, forwards the call to `this.com`, and turns whatever fails into a `COMException`. The first catch in a block binds its variable as `exception`. The later ones bind `exception2` for `CommunicationException`, `exception3` for `TimeoutException` and `exception4` for the general `Exception`. These numbers are fixed labels per exception kind, not a running count, so a method whose handlers start at `TimeoutException` begins with `exception3`. One method has only an `exception4` handler. The numbering therefore says nothing about order and only adds noise.

In C#, a catch variable's scope is its own catch block. Sibling handlers can reuse one identifier without clashing, so the suffixes were never needed for the code to compile. I plan to rename every one of them to `exception`, matching the first handler in each block. This keeps the diff to the variable declarations and the lines that reference them.

I considered more descriptive names such as `timeoutException` or `communicationException`. They read well, but they would make the first handler the odd one out unless I renamed it too, and its exception type needs a look before I pick a name for it. I also considered merging handlers that do the same thing, or using exception filters. That would change the structure and risk changing which handler runs and what text is produced. A plain, uniform rename meets the need with no behaviour change.

The main edge case is name collision. If any of these methods declares a local or parameter called `exception` in the enclosing method scope, reusing that name in a catch would be a compile error, not silent shadowing. So I need to check each method body around the try blocks before settling the rename. The compiler will report any clash. I also have to make sure every reference inside each handler is updated together with its declaration. That covers `.Message`, `.GetType().FullName`, and the assignment to `p_txtError` in the method that returns 0 instead of throwing. A stale `exception4` left in a block would fail to compile, so the build confirms completeness.

Everything the caller observes stays exactly as it is, and I must not tidy it up along the way. Some methods join the type name and message with no separator, and others use two spaces. Timeout and, in some methods, communication handlers build the text from `this.Message` rather than the exception's own message. The method with `p_data_out` and `p_txtError` sets both and returns 0 for communication and timeout failures. Its general handler throws only the message, without the type name, as its comment notes. The existing comments about the missing separator and about not retrying communication failures stay beside their handlers. Any wish to align the message formats is a separate decision, because COM clients may parse these strings.

No other file needs to change, since catch variable names are invisible outside their blocks. For tests, the useful checks are ones that pin down current behaviour. For a representative method of each style, force each exception kind and assert the exact `COMException` message: the type name plus either `this.Message` or the exception message, with no separator or two spaces as that method does today. Also check that the method with output parameters still returns 0 with `p_txtError` filled on communication and timeout failures. If such tests pass both before and after the rename, the change is truly behaviour-neutral.